On MySQL, a Windows path with backslashes, such as a host's base folder like C:\Paie\Dossiers, does not come back the same after it is saved and read again. Strings written through parameters should round-trip exactly, so that path settings stay usable. The MySQL driver tests should cover this case.

In the MySQL dialect, PutString doubles every backslash in a non-empty string before passing it to base.PutString. That made sense when values were spliced into SQL text. A bound IDbDataParameter is different: the driver handles the value itself, so the doubled backslashes are probably stored literally. A path like C:\Paie\Dossiers would then be read back with twice as many backslashes. I will drop the escaping in PutString and hand the value through unchanged, with a comment saying why. I will not add a matching un-escape on read, because that would only hide the bad data. Null and empty strings already went through untouched, so they are not affected. I still need to check whether any caller builds SQL text by hand and relied on this escaping.

In the tests, the sample host gets BaseFolder set to a backslash path, and the reopen test asserts that it comes back exactly. That pins down the round-trip. I will also drop the unused mainManager local from the table-creation test.